The inventory grid setup in this screen uses names that hide what they hold: `container` is really the number of rows, `ai2` is the batch of up to four items for the current row, and `count2` is the index of the row being filled. Anyone reading or changing the row-filling loop has to work that out again each time. The names should say what they mean, and the layout behaviour must not change.

The method computes the row count as the ceiling of `ais.Count / 4`. It shows `NoItemsText` when that count is zero and resizes the scroll content to that many slot-row prefabs. It then walks `ais` and fills a buffer. Whenever `count % 4 == 0` or the last item is reached, it takes the child at the running row index, calls `Setup` on its `BreedAnimalsSlotsBehaviour` with the buffer, clears the buffer and moves on to the next row. The logic is correct. The trouble is `container`, `ai2` and `count2`, which say nothing about rows. `ai2` also sits next to the loop variable `ai` and is easy to misread. I'm renaming them to `rowCount`, `rowItems` and `rowIndex`, the same `rowCount` wording the sibling breed screen is getting. I'm leaving `count` alone because it really is the running item count.

This is a rename only, so the arithmetic, the `% 4` condition, the remainder row and the reuse of one cleared list across rows all stay as they are. The buffer reuse means `Setup` receives the same list object every time. That was already true, so I'm not touching it here, though it may be worth checking that `Setup` doesn't keep the reference. A quick check should cover 0 items (text shown, no rows), 4 items (one full row), and 9 items (three rows, the last with one item).